The scripted driver that reads commands from the console cannot work through several common screens. Typing into a search box does nothing useful, because only plain text fields are accepted. Page tabs can't be picked by their label or seen in the screen dump. Tapping the text inside a list row fails, since the text itself isn't clickable. Dialogs show only their title, message and buttons, and anything else in them can be neither seen nor tapped. The driver should handle all of these the way a person using the screen would.

The loop reads console lines and dispatches on them. "type" looks up a view by id name and requires a TextView, otherwise it prints "no text field". Tap first handles showing dialogs: it checks the positive, negative and neutral buttons for matching text and returns the result of clicking one, or false. It never looks at anything else in the dialog. Next it scans the activity's shown views for navigation bars, toolbar menu items and a toolbar's back arrow. As a fallback it finds a view by id name, then by TextView text, and calls PerformClick on it. PrintScreen prints a dialog's title and message plus its buttons. PrintViews renders navigation bars, toolbars and text views, but not tabs.

Each gap has a plain cause. A SearchView is not a TextView, so "type" rejects it. Even if its inner edit text were reached, setting that text directly is probably not how the widget wants its query set. For a search view I'll call SetQuery(text, false), so the query updates without being submitted, and then break. Submitting stays a separate action. A TabLayout's tabs are not menu items, and the tab views carry no id or text the fallback could match. So I'll add a case beside the toolbar ones that compares each tab's Text with the name and calls Select(). A small helper will list tabs by index from TabCount, and PrintViews will render them like the navigation bar does, with the selected position starred.

The list row problem comes from PerformClick on a plain TextView. It returns false because the click listener sits on the row container. A real touch lands on the child and bubbles up to whatever handles it. I'll copy that with a TapOn helper. It walks from the found view up through its parents and stops at the first PerformClick that returns true. It gives up when it runs out of parents or reaches a disabled view, since a disabled ancestor would not take a touch either. This helper is better than searching for clickable views directly, because the name still picks the exact element the user means and the walk only decides who handles it.

Dialogs will use the same helper. When no button matches, I'll search the dialog window's DecorView for a view whose id name or text matches and hand it to TapOn. A dialog still takes every tap while it is showing, so a name found only in the activity behind it fails. That is right, because a modal dialog blocks touches. For printing, I'll dump the decor view at depth 1 before the bracketed buttons, so custom content shows up.

Some edge cases need a look. Dialog buttons are probably TextViews too, so they may now print twice, once inside the decor dump and once in brackets. That could be noisy but does no harm. The TabLayout tap check comes before the toolbar back-arrow check, but each applies to a different shown view, so when a tab is labeled like a toolbar's id, whichever of the two views is shown first wins. I don't expect that to happen. Tab text can be null, and that just won't match. Anything that parses the driver's output, such as scripts or expectation files, may need updating for the extra dialog lines and the new tab lines. That still needs checking.

Tests should cover these cases. Typing into a search view should set its query without firing submit. Tapping a tab label should change SelectedTabPosition, and the printout should mark it with the star. Tapping the text of a list row should fire the row's click. A dialog with custom content should print that content and allow tapping an item by its text. A disabled row should still report a failed tap.